The HighlightingStyle constructor that takes text values works out the foreground and background colours into local temporaries and only copies them into the fields further down. That detour adds nothing and makes the constructor harder to read. I want it to assign the colour fields directly. Behaviour for every input should stay exactly the same, including the special-value check and web-colour parsing.

Right now the string overload of the HighlightingStyle constructor declares tempForeColor and tempBackColor. For each one it compares the lowercased argument against a decoded constant. On a match it uses Color.Empty, and otherwise it takes UIColor.FromWebColor(...).ToColor(). Only after setting key and name does it copy the two temporaries into this.foreColor and this.backColor. Nothing reads the temporaries in between, and the key and name assignments don't depend on the colours. So I can write straight into the fields inside each branch and drop the locals and the late copy. Both branches of each if/else assign the field, so nothing can be left unset.

One possible ordering concern is an exception. If FromWebColor throws, the field isn't written either way, and the constructor doesn't finish, so there's no observable difference. The null-argument note stays correct, because ToLower is still called first. The related cleanups elsewhere, like dropping redundant casts and a Convert.ToString, are of the same kind and don't interact with this. A test should build a style with the special colour text in mixed case and with a web colour. It should check that ForeColor and BackColor come out as Color.Empty or the parsed colour, and that the flags are unchanged.